The default reporting settings point at the bare report server root and use "/" as the root folder. With no explicit configuration, the app fails to reach the report web service. The defaults should target the SOAP service endpoint and the server's top-level folder, so reporting works without manual setup.

The settings class gives `ReportingServiceUrl` a default of the report server base path, with no service endpoint, and gives `ReportingServiceRootFolder` a default of "/". The code that consumes these is probably a web service proxy for ReportService2005. A proxy like that needs the full .asmx address as its Url, and a bare ReportServer path would not answer SOAP calls. The root folder probably gets joined with "/" when item paths are built, so a default of "/" would likely produce a doubled slash. I still need to confirm how that path is assembled.

I am changing the defaults instead of adding URL fixing in the callers. The callers would then keep their current behavior, and any installation that already sets these values explicitly stays unaffected. This is a designer-generated settings file, so the matching app.config and Settings.settings entries need the same values, or regeneration will undo the edit. A test should pin the default URL to the ReportService2005.asmx endpoint. It should also check that an empty root folder yields report paths that start with exactly one slash.